Two things in the unlock manager misbehave. Copying an OpenLock leaves the new instance with unset tower and spell arrays, and a fresh OpenLock has null arrays. Setting a defend system's upgrade state saves it to PlayerPrefs, but the in-memory level stays stale until the next load. Copies should carry their own tower and spell data, and upgrade changes should show up immediately.

The OpenLock copy constructor calls CopyTo on the source's isLockTowers with the source itself as the target. It copies the array onto itself and never assigns anything to the new instance, so isLockTowers and isLockSpells stay null. The isLockSpells array is never looked at by the copy constructor. The field declarations have no initializer either, so a default-constructed OpenLock also holds nulls, and any padding or length logic that runs on them probably fails. I'll make the copy clone both arrays so the copy doesn't share storage with the source. I'll also initialise both fields to empty arrays so that a fresh instance is never null. CopyTo into a new array would also work, but it needs an allocation sized to match first, and Clone is simpler. Cloning still assumes the source arrays are non-null, and the new initialisers probably cover that unless something explicitly sets them to null.

SetTowerDefendSystemUpgradeState only writes PlayerPrefs, and its summary says the in-memory Level waits for LoadLocked. I'll also set Level on the matching entry in i.unlockedDefendSystems. FirstOrDefault returns null if there is no matching entry, so I still need to check that every DefendSystem has an entry. Tests should check that a copied OpenLock has equal but separate arrays, and that after a set the in-memory Level matches the saved value.